Resampling a LineNormal at a fixed step distance gives wrong results. The last point's gap is left out of Length and is not set as that point's distance from the previous one. Copying or initializing from a line too short for two steps leaves the new line empty, while its Length still reports the origin's value. Both ends and the length should be right.

SpreadPoints rebuilds m_length from zero as it walks the source points. It then appends the last source point so the ends stay exact. But it never measures the gap from pLastChange to that endpoint, so Length comes out short. The endpoint's DistanceFromPrevious is also not set for the resampled spacing and probably still holds whatever came from the source point. For a straight 0..10 line at step 3, the points are 0, 3, 6, 10, so the last gap should read 4 and Length should stay 10. The fix is to compute that final distance, store it on the new point and add it to m_length before the list is swapped in.

The step-distance constructor and Initialize(origin, stepDistance) both rely on SpreadPoints to fill m_linePoints. When the step count comes out below 2, SpreadPoints copies nothing. The line is left empty while m_length already holds the origin's value. I'll copy origin's points in first, after the Clear in Initialize. The normal path clears and replaces the list anyway, so the early copy costs little and changes nothing there. A short line then keeps its points and a matching Length. Tests should cover the 0, 3, 6, 10 spacing with its final gap of 4 and a Length of 10. They should also check that a one-unit line passed through either the constructor or Initialize keeps points 0 and 1 and a Length of 1.